The chart tests each build their own test user and readings with long inline calls to GetData, and the data and report tests repeat the same calls with small differences. The profile field list and the reading columns are therefore spelled out in several places, and any change to them has to be made in each. I want the chart tests to create their user and readings through one shared place in the test environment, with the same targets, slot ends and readings as now, so that the three chart panels are checked exactly as before.

Today the ChartTests constructor makes a fresh database and then calls GetData.AddUser with a full hand-written profile for "ann". That profile sets glucose targets of 180 and 70 (10 and 3.9 mmol), thermo targets of 37.5 and 36.0, systolic 140/90, diastolic 90/60, and seven slot ends from 6 AM to 8 PM. A private shared Reading method stores each reading through GetData("ann").AddResult and asserts that it returns 1. ReportTests and DataTests each hold their own copy of the same AddUser and AddResult calls, with slightly different argument lists.

I am moving this setup into the TestEnv module. A new AddTestUser takes an id, a name and seven slot ends. It fixes the targets at glucose 70-180, systolic 90-140, diastolic 60-90 and temperature 36-37.5, and it asserts that AddUser returns 1, which the chart constructor never checked. A new AddReading takes the user id, the time, the slot, the type and up to three values, plus optional bgType and note, and asserts that AddResult returns 1. In ChartTests the constructor becomes a single AddTestUser call with the same 6, 8, 10 AM and 12, 2, 6, 8 PM literals. Every Reading call becomes AddReading with "ann" as the first argument. The private Reading helper goes away. Its note that 1 Mar 2026 is a Sunday moves into the class summary, where it still explains the weekday expectations.

I considered keeping a thin Reading wrapper in ChartTests that passes "ann". Passing the user explicitly costs one argument per call. It also matches the way DataTests and ReportTests will call the same helper, so I prefer it. The optional v2 still defaults to 0, as Reading did, so the pressure calls keep passing 85, 95 and 80, and the glucose and temperature calls do not change in meaning. The new v3, bgType and note default to 0, 0 and "", the same values Reading hard-coded.

The shared profile does not match Ann's old one in every field. It uses birth date 1/2/1980, sex 0, height 170 and weight 65 instead of 5/6/1970, 1, 160 and 55. It also passes integers and Doubles where Ann's profile used Single literals. The targets and slot ends are the same. The chart panels probably read only the targets and slot ends, but I need to check that BGChartScatter, BPChartScatter and ThermoChartScatter do not use birth date, sex or body measurements. I also need to confirm that Params and AddUser accept the integer forms, as ReportTests already passed them. The helper writes the fields in the order AddUser expects, with the thermo targets at the end, so the order of arguments in the call no longer matters.

I am also dropping the Collection("Database") attribute from ChartTests, as I am from the other database test classes. The TestEnv file already sets DisableTestParallelization:=True at assembly level, so the collection adds no extra serialisation. I leave the Imports and the Open helper alone.

For verification, the three existing chart tests should pass unchanged. GlucoseChartFillsMissingDaysHoursWeekdaysAndSlotsInMmolPerLitre, PressureChartAveragesBothSeriesByWeekdayAndSavesItsPicture and TemperatureChartInFahrenheitByHourAndEmptyForARangeWithoutReadings should give the same points, averages and conversions. If any of them shifts, that would show a profile field the charts depend on, and the shared defaults would need another look. Because user creation is now asserted, a profile the database rejects will fail in the constructor rather than later as an empty chart.